The browser row type (vBrowserRow) exposes each column twice: once under its readable name, such as ItemTypeID, and once under an unclear alias, such as BBBAABBA24. Callers mix the two, which makes the code hard to read. The browser row should keep one accessor per column, the readable one, and every caller should use it.

In this file the designer reads CurrentBrowserRow.BBBAABBA24 in two places. One is the assertion that the item type ID was set. The other is the cast through ushort into ea_ItemType that decides whether BBBBABBA264 changes the diagram type. Both getters just return the "ItemTypeID" column as an int, so the duplicate adds nothing except confusion. Since I am removing the alias from the browser row, these reads have to use ItemTypeID. Nothing else changes: the wrap-around of the ushort cast and the assertion message stay exactly as they are.

Some other row types, for example the item-type and stereotype views, go the opposite direction. There the readable duplicates are dropped and callers move to the alias, so I should not rename blindly across types. Each call site has to match the row type it reads from. The compiler catches any reference I miss. Because the getters are identical, behaviour should not change. A quick check that a newly opened diagram node still sets the designer type flags is enough.